Two problems in the trader screens need fixing and guarding with tests. The notification list shows some notifications twice when it is refreshed while hidden and then shown again, so users see duplicate messages. And choosing IDXG30 in the indices tick form's index picker does not select the IDXG30 index code. Both should behave correctly.

The notification test currently checks only that the first row of gridNotification carries the expected order message. The list's visibility handling reloads rows from memory through LoadNotificationFromMemory when it becomes visible. That path probably appends rows on top of the ones already in the grid, so a refresh while hidden followed by Show ends up duplicating them. I am switching that branch to RefreshDataMemory, which should rebuild the grid rather than add to it. The test needs to record the row count first, then call Hide, then RefreshDataMemory, then Show, and assert that the count is unchanged. The count has to be taken before hiding so that it reflects one copy of each notification.

For the index picker, the conversion from combo text to index code has explicit branches such as IDXV30 and BASIC-IND, but none for IDXG30. A dedicated branch returning "IDXG30" fits the existing pattern better than any generic fallback. In the test, I select IDXG30 before JCI and read the private indexCodeNew through the Field helper to pin down the mapping.